The SQL Server provider's code for rules and S7 configuration no longer lines up with the renamed shared enums. Connection types are now ConfigConnection and HistoryConnection across providers, and the data-configuration value types now use the underscored names. The rule and S7 routines still open connections without saying which database they target. They still release resources with the old call shape and still refer to the old Bool type name. I want these routines to build again and to always read and write the configuration database, even where the configuration and history databases are separate.

Every routine in this part of SQLDBHandlingSQLServer opens its connection with a bare GetNewSqlConnection. That covers updating and inserting TRegel rows, reading TS7Base, TS7WriteConfigs, TS7ReadBase and TS7ReadConfigs, and writing the S7 base and write configs. The write paths then clean up in Finally with ReleaseSQLObjects(comm.Connection, comm). In schreibeRegel, a new rule whose name has a leading "!" gets the "!" stripped, and a data configuration is created under the stripped name with valuetyp DataKonfigTyp.Bool and history 1.

The shared DBConnectionType and DataKonfigTyp names are being unified across the SQL Server and Firebird providers. HISTPROD and History become HistoryConnection, CONFIG becomes ConfigConnection, and the optional defaults that used CurrentUsedConnection now default to ConfigConnection. INT, Int, BOOL, Bool, LNG and TXT become _Integer, _Bool, _Numeric and _String. So DataKonfigTyp.Bool in schreibeRegel probably no longer resolves. The parameterless GetNewSqlConnection probably relied on a default tied to the old naming. The connection-building code sets up server, database and credentials only for the config and history types. It comments that any other type gives an empty string, and opening with that fails and is logged. A connection type that is unclear or wrong is therefore a silent runtime failure, not just a naming issue.

I could lean on whatever default GetNewSqlConnection ends up with. Instead I will pass DBConnectionType.ConfigConnection explicitly at every call here. Rules and all the S7 tables are configuration data, never history values. Stating that at the call site keeps these routines correct even if the default changes again or an installation splits the two databases. The history-side routines in the other partial files already pass HistoryConnection explicitly, so this makes the code symmetric.

For cleanup, I will call ReleaseSQLObjects with a third argument of Nothing in the write routines: the TRegel update, schreibeRegel, the TS7Base update and schreibeS7WriteConfig. None of them open a reader, so there is nothing to pass in that slot. I read the third parameter as probably the reader, judging by how the read routines hold a SqlDataReader next to the command. The read routines' Finally blocks still need a look to confirm they release their reader through the same signature. Otherwise the connection stays open until the reader is collected.

The "!" rule path is the edge case with behaviour attached. The stripped name must still produce a boolean data configuration with history 1, so the value type becomes _Bool. The existing .bez = sName.Replace("!", "") and the order of stripping before writing stay as they are. If the mapping changed, rule-triggered flags would land in the wrong value table, since the history code picks TDataWerteBool, TDataWerteInt, TDataWerteNumeric or TDataWerteText by this type. Any other file in the project that still uses the old enum names needs the same rename. The Firebird counterparts of these routines probably need the same treatment, and the CurrentUsedConnection references elsewhere are worth checking.

A test should pin down the following. The solution builds with only the new enum names. Writing a new rule named with a leading "!" stores it without the "!" and creates a data configuration of type _Bool with history 1. Reading TS7Base and its read and write configs returns the rows from the configuration database when it differs from the history database. After each write routine, the connection is closed.